The editor tests cover a few document features only shallowly. The mail-merge round trip through DOCX checks only that two merge fields come back. It never checks that merging a record into the re-imported document, whose fields come back with empty results, still puts the values where the fields stand. Track changes and footnotes have no tests at all. I want tests that pin down three things. Tracked insertions and deletions stay in the text until they are accepted or rejected. Footnotes are numbered in the body and in the note. Footnote text survives a DOCX export and import.

The existing mail-merge test builds a document with two merge fields, exports it to DOCX and counts the FieldRangeStart elements in the re-imported document. That proves the fields survive as fields, but not that they still work. After the round trip the fields come back with empty results, and a regression there would leave a merged letter missing its values while the count still passes. I keep the count check and then merge a single record into the imported document. The record is a Customer with Name "Ann" and City "Oslo", a type the earlier part of the test probably already defines. I expect the trimmed text to be "Dear Ann from Oslo!". The imported document has never been laid out, so I call MeasureAndArrangeInDefaultSize before setting MailMergeDataSource.ItemsSource and calling MailMerge(false).

For tracked changes I need a document that holds both an insertion and a deletion, and I build it in one helper so two tests can start from identical state. The helper starts from "The cat sat" and turns IsTrackChangesEnabled on. It moves the caret to the end and inserts " down". Then it selects from the fourth position to the eighth with DocumentPosition.MoveToNext, which covers "cat ", and deletes the selection. The helper returns the editor and hands back the document through an out parameter, matching how CreateEditor works.

With changes tracked, the deleted text must still be in the document. The plain text should read "The cat sat down", and GetAllRevisions should report exactly two revisions. After AcceptAllRevisions the text becomes "The sat down" and no revisions remain. Rejection needs a fresh document, so I call the helper again. After RejectAllRevisions both edits are undone and the text returns to "The cat sat". That shows rejection drops the insertion and restores the deletion.

For footnotes I insert one at the end of "Body text" and take the Note from the single FootnoteRangeStart. A note's Body is its own document, so it has to be measured before its caret can move to the end. I then insert "A note" with a separate RadDocumentEditor on that body. The body text should read "Body text1", which is the reference number, and the note body should read "1 A note". Next I export to DOCX, import the result, lay it out, and check that the single footnote's body still reads "1 A note". That covers both the numbering and the persistence.

The new tests need a few more usings. Note lives in Telerik.WinForms.Documents.Model.Notes, and DocumentPosition is in Telerik.WinForms.Documents. Everything else these tests call, such as Text and CreateEditor, should already exist in this test class, though the exact behaviour of the Text helper around trailing newlines is worth a glance. That is why I trim the mail-merge result.

Some exact strings are edge cases worth pinning down. One is the position arithmetic behind the selected deletion, and it is easy to misplace by one, so the accepted text "The sat down" is the real check on it. Others are the separator between the footnote number and its text, and how many revisions a single delete plus a single insert count as. If any of these assumptions prove wrong against the actual model, I will adjust the expectation only after confirming that the observed behaviour is correct and not a bug.